The absence/accident test class and the reminder/training test class each carry their own identical copies of the same setup steps and window helpers. Those are: creating the test database, resetting the UI, forcing US date culture, counting rows, reading a list view column, selecting list rows, opening the main window on a tab, and opening an employee record on a tab. The duplication means any fix or tweak has to be made twice and the copies can quietly drift apart. Both classes should share a single set of these helpers and a single fresh-start setup, and the tests themselves should behave exactly as before.

Right now the SetUp in AbsenceAccidentTests calls TestDb.Create and Ui.Reset, then sets the current thread culture to en-US because the program reads and writes dates the US way. It also has private Shared copies of Count, Col, SelectRows, MainWindow and Employee. ReminderTrainingTests has the same SetUp prelude and the same five helpers, character for character. Nothing is wrong functionally. The problem is only that the code is duplicated.

I'm moving the helpers into a Friend module, Screens, at the bottom of the reminder test file. It gets a Fresh routine that does the database creation, the UI reset and the culture switch. I considered a shared base test class, but NUnit inheritance of SetUp adds ordering questions, and each class still inserts its own seed rows after the reset. A module is also simpler for another reason. VB brings module members into scope without qualification throughout the namespace, so the existing calls to Count, Col, SelectRows, MainWindow and Employee in the test bodies should keep compiling unchanged. That assumes both classes sit in the same namespace as the module, which I still need to confirm. Because the helpers become Public in a Friend module rather than Private Shared, I also have to check that no other test class in the project declares members with the same names. Such a member would shadow the module's or make calls ambiguous.

Fresh has to keep the culture line. Without it, date criteria and the "1/1/0001" skip behave differently under a non-US machine culture. The explanatory comment should travel with it into Fresh. Order matters too. The database must be created and the UI reset before the INSERTs that follow in each SetUp. ReminderTrainingTests keeps its own private Exec wrapper, since only it uses that. The imports each file relies on (CultureInfo, List, forms types) must also be available in the module's file. The now-unused Globalization import in the absence test file can go if nothing else uses it.

No new test is needed. The existing tests in both classes are the check, and they should pass with identical results. That confirms the shared setup still yields a clean database, a reset UI and the en-US culture before every test.